The static flag on Game that says whether a level is in progress is named as if the game were over. It is set true at level start and cleared when the game ends. The misleading name invites inverted checks, so it should read truthfully everywhere.

The flag Game.IsGameOver is set to true during level setup and set to false in TileManager.GameOwer once the finish conditions are met. Tile.OnTween returns early when it is false. So "true" really means a level is being played, and every check reads backwards: GameOwer tests "&& Game.IsGameOver" to mean "still playing". Inverting the value to match the old name would mean touching every assignment and negating every check, which is easy to get wrong. Renaming the field to IsPlaying keeps every value and condition as it is, and only the meaning of the words changes.

The field declaration, the assignment at level start in Game, the early return in OnTween, and the condition and assignment in GameOwer all need the new name. Any other reference, including scenes or scripts that reach the field by name, still needs a check. A test should confirm that tweens still run during play and stop after the game ends, and that the end-of-game block in GameOwer fires only once.